Across the Ebx data classes, the GetId methods are cluttered with explicit casts between CString and string, both when checking whether __id is empty and when returning the computed id. The noise is repeated in every generated class. The methods should read plainly while returning the same ids as now.

Right now GetId casts __id to string before comparing it with "", and casts the composed "Namespace.TypeName" string, or the bare GetType().Name, to CString on return. Some classes already return GetType().Name without a cast, which suggests CString converts implicitly from string and can be compared with "" directly. The casts are probably noise rather than something needed. I still need to confirm that CString defines the implicit conversions and an == operator against string. Without that, removing the cast in the comparison could change which equality runs, or fail to compile.

I'm keeping the logic itself unchanged. The DisplayModuleInClassId check stays, the missing-attribute-or-empty-namespace fallback to the bare type name stays, and a non-empty __id is still returned as is. The same edit applies to every class with this method. A test should check that an empty __id yields "Namespace.TypeName" or "TypeName" as before, and that a set __id passes through unchanged.